Searching the template tree is case-sensitive, so typing "tree" does not find templates named "Tree refund letter" or "Tree change letter". Users expect the search box to match names regardless of letter case. The tree search should be case-insensitive.

The tickets template test saves two templates, "Tree refund letter" and "Tree change letter". It then calls the template-api get-tree endpoint with an empty search and group, and checks that both names show up among the root Items. With an empty search string the filter matches everything, so the test never exercises the search text at all, let alone its case handling. The backend's LIKE compare operators give only plain LIKE and NOT LIKE. That is probably why a search term is matched case-sensitively on PostgreSQL.

I am adding an ILike member to BackendParameterCompareEnum that renders as " ILIKE ", with the same surrounding spaces as the other LIKE operators. The tree search filter still needs a look so that it uses this operator. I prefer that to lowercasing both sides in SQL, because it keeps the mapping in one place. The test should search with lowercase "tree" and still expect both capitalised templates in the result, which pins down that matching ignores case.